Peers in a co-op story session are being treated as stale even though they are still connected. A player who stands still stops counting as recently seen, because the server only sends a snapshot when something changes. After our own client disconnects, the last known remote players also stay in the peer list. Every connected player in the current snapshot should count as present for as long as our client is connected. When we are not connected, only the local player should be reported. Presence-dependent story logic should follow who is really online.

Right now `Peers` keeps a `seen` dictionary and a `lastSnapshot` reference. Only when `client.LatestSnapshot` is a new object does it stamp each connected player in `seen` with the current time. Peers are then built from `lastSnapshot`, with the stamped time or negative infinity. The server pushes snapshots only on change and drops silent connections. So a remote player who is idle keeps the time of the last change, and whatever consumes `MitaPeerPosition` probably ages them out even though they are there. Worse, `lastSnapshot` outlives the connection: once `client` drops or is null, the method still reports every remote from the old snapshot.

Given that server behaviour, the connection state itself is the liveness signal, so I'm removing the bookkeeping rather than adding a periodic refresh or a longer timeout. I'll add the local player at its live position whenever its transform is present and not destroyed. If `client` is not connected, I'll return just that. Otherwise I'll iterate `c.LatestSnapshot.Players`, skipping the local id and players without a `Pose`. A player's seen time is `now` when `player.Connected`, else negative infinity, and the connected flag and view fields pass through unchanged. That drops both `seen` and `lastSnapshot`. One thing I still need to check is that `LatestSnapshot` is never null while `IsConnected` is true. If it can be, the loop needs a null guard.

A test should pin down a few cases. A connected remote whose snapshot never changes keeps reporting `now` across successive calls. A player listed as disconnected gets negative infinity but still appears if it has a pose. With the client null or disconnected, only the local entry comes back, and none comes back if the local transform is null or destroyed.